Shoot's wind-up barely responds to speed. Below a speed of about 116 it stays at a flat 0.7 seconds, and above that it jumps straight to a negative value. The wanted behaviour is a wind-up that shortens gradually as speed rises. The same problem exists in the other shot abilities that use this timing, so they should all behave the same way.

Right now shoot sets fullTimer to 0.7 minus Mathf.RoundToInt(m.speed * (1.3f / 300)). Rounding to a whole number turns the speed term into a step function. It is 0 until the product reaches 0.5, which is a speed of roughly 116, and then 1, which makes the timer -0.3, so the shot fires on the first act frame. Speed therefore changes nothing over most of its range and then removes the whole wind-up at once. The fix is to drop the RoundToInt and subtract the raw float, so speed 30 gives 0.57. Clamping the rounded result would not help, because it would stay a step. The comment above the line needs rewriting to match.

At very high speed the float still drives the timer to zero or below, and that case is left as it is. The same rounding pattern appears in stunshot, burningshot, aerialShot, fireCannon and the felina abilities, and all of them change together. A test should check that speed 0 gives 0.7 and speed 30 gives about 0.57, and that speed 100 gives about 0.267 rather than 0.7.